When a macro or preset comes down from the server during sync and is written locally, it is treated as a brand-new local edit. It gets a freshly generated uid in place of the server's, it loses the server's timestamp, and it is marked dirty. The sync-relevant change notification fires as well. So every pulled item looks like an unsynced local change and gets pushed straight back, possibly under a different identity. Pulled copies should keep the server's uid and timestamp, be stored clean, and not trigger another sync. Ordinary local edits should behave as they do today.

Today SaveMacro and SavePreset follow one pattern. They try an UPDATE by id when Id is positive. If that touches no rows, or the record is new, they INSERT with a uid from Guid.NewGuid(). Both paths hard-code is_dirty to 1 and bump local_rev. After the locked block, a user-owned save always calls RaiseSyncRelevantDataChanged. Neither statement touches server_updated_at, so an existing row keeps whatever timestamp it had, and a new row gets none. That works for local edits, but the sync pull has no way to store a server copy faithfully.

The root cause is that the save methods ignore what the record carries. MacroRecord and PresetRecord already have Uid and ServerUpdatedAt, judging by how the test builds them. I want the record's own state to decide the behaviour. A null ServerUpdatedAt means a local edit. A non-null value means a copy pulled from the server. That avoids adding a separate "save from server" method or a boolean parameter that every caller would need to thread through, and it keeps one code path for the SQL.

I'll add a $at parameter bound to ServerUpdatedAt. The UPDATE sets server_updated_at to COALESCE($at, server_updated_at), so a local edit keeps the existing timestamp while a pull overwrites it. is_dirty becomes the expression $at IS NULL, which SQLite evaluates to 1 or 0. The INSERT writes $at and the same dirty expression. For the uid, a small helper NewUidUnlessGiven returns the given uid when it is non-empty and a new Guid otherwise. That also covers callers that build records with an empty Uid. The notification is gated to user-owned saves where ServerUpdatedAt is null, so a pull does not re-trigger sync. The preset doc comment can just point at SaveMacro, since the rules are now identical.

Some edge cases. An update that hits no rows falls through to the INSERT, and the given uid is then reused rather than replaced. That is what a pull wants, but it assumes the pull maps uids to local ids itself. GetMacroIdsByUid looks like the tool for that, though the sync caller still needs a look to confirm it passes the right Id. local_rev is still incremented on a pulled save, and I'll leave that alone, because the dirty flag is what drives pushing. ClearOtherDefaultsCore still runs for a pulled default preset, which keeps the one-default invariant. Macro events are still deleted and rewritten the same way in both cases.

Other code: the pull side of the sync service has to populate Uid and ServerUpdatedAt on the records it hands to these methods, and presumably does or will. Any caller that reuses a record object after a pull would now save it clean by accident, so local edit paths should probably clear ServerUpdatedAt or build fresh records. That needs checking.

The test should save a macro with Uid "srv-1" and a ServerUpdatedAt. It should then assert that GetMacroIdsByUid maps "srv-1" to the returned id, proving the server uid survived, and that GetDirtyMacros is empty, proving it was stored clean. The existing assertions on the raised counter for local edits keep covering the dirty path.